A barcode or range scan arrives with its trailing carriage return and line feed still attached. Today "ABC123\r\n" reaches the tab's barcode list and the barcode events, and "12.5 M\r\n" reaches the ranges. Mapped scans also write the line ending into the stored value. Scanned values should be stored and reported without the line ending.

In the serial data handler, SerialPort.ReadExisting() is passed on as it is, so the suffix the scanner sends ends up in every consumer. That covers the plain barcode path, the range path and the multiMapping path through Mapping(scan). The existing DeviceTests confirm it, since they expect "ABC123\r\n" and "12.5 M\r\n". I want to strip trailing '\r' and '\n' once, right after the read and before the branch on ReadingTypeValue, so that every reading type gets the clean value. Doing it in each consumer would repeat the logic and risk missing one. Only the end of the string is trimmed, so content inside the scan is left alone. A read that holds only a line ending becomes an empty string, which is probably worth a look.

The two tests in this file change to expect "ABC123" and "12.5 M". The tab barcodes, the barcode events and the tab ranges are all covered. I am making DeviceTests partial so that new tests can sit in their own file. One pins a multiMapping scan of "L2|5|15.75" with "\r\n", so the value column reads 15.75 with no line ending. Another checks that PollPort does not throw after the device exits while connected.